In the loop that refreshes routing files from the remote manifest, the local variable holding each file's download address has an unclear name (`urlS`) that makes the update code harder to read. It should have a plain name, with no change to how files are checked or downloaded.

For each name in `Files`, the loop reads the `url` and `sha256` entries from the manifest's `files` object, defaulting to an empty string. It skips a file whose existing bytes already hash to the wanted value. It stops the whole update if the address does not start with `FilesPrefix` under ordinal comparison. Otherwise it downloads the bytes and stops again unless they are 100 bytes to 20,000,000 bytes long, start with 'S', 'R', 'S', and hash to the wanted value. The address variable is called `urlS`, and the trailing "S" is unclear. Since it sits next to `want` and `path`, I want it simply to be `url`, matching the manifest key it comes from.

This is only a rename. The declaration, the prefix check and the `GetByteArrayAsync` call all switch to the new name, and no logic moves. I still need to confirm that nothing else in the enclosing scope is already named `url`, because a clash would stop the build. Existing tests should pass unchanged. Good ones would pin three things: a file whose hash already matches is not fetched, an address outside the prefix ends the update, and a payload that fails the size, header or hash check is rejected.